Several classes carry duplicate accessor and helper names that forward straight to another member. GameItem, for example, has FormatLockedText and FormatStatusText, which both just call FormatValue, plus several unused property and method twins. These duplicates make the code harder to read and search, because one operation appears under several names. I want the redundant forwarding names removed, and every caller pointed at the canonical member it already resolves to. Nothing visible should change: status labels, item descriptions, potion queuing and boat-effect frame updates should behave exactly as before.

In the packet handler, RefreshStatusLabels calls GameItem.FormatLockedText three times. That helper is a one-line wrapper returning FormatValue(value, format), and the first label beside those calls already uses FormatValue directly. So the two names produce identical text, and only the call sites differ. The same wrapper, and its sibling FormatStatusText, are used across ItemDescriptor and BackgroundSelectPanel. DefinitionIconPath there is just another wrapper over DescribeDefinition. The potion path calls item.TryLoadTextLines, and the frame-index handler reads actor.BoatEffect. These are probably duplicate names too, for TryLoadTextFlag and Renderer, but I need to check their definitions before I switch them.

I am deleting the aliases and rewriting callers, rather than marking them obsolete and leaving them in place. Keeping them would preserve the very ambiguity this cleanup targets. Because each alias forwards its arguments unchanged, replacing a call with its target cannot change results. The literal 0 and 1 format arguments, and the Tier values, already went into FormatValue through the wrapper. I am leaving FormatBackText alone for now, because RefreshStatusLabels still uses it and it is not part of this set. The potion branch keeps its logic: if the load fails, the item is still pushed to PotionItem.PotionInfoList. The boat-effect guard still compares Id against actor.Identifier before calling SetFrameIndicesFifth.

Once the GameItem members are gone, every remaining reference must move. That covers ItemDescriptor's text builders, BackgroundSelectPanel, and any other file using ItemValue, UpgradeCount, PremiumPrice, SocketLimit, the FindItemByKind variants, LoadItemTableAlt, LookupHelperText or DescribeGift. The compiler will flag anything I miss. A test should pin the exact strings RefreshStatusLabels writes into SlotLabels, and a few ItemDescriptor outputs, for fixed SkillLevelTable and ItemTable inputs. It should also check that a potion whose text cannot load still lands in PotionInfoList.